Across the scripts, many calls to Instantiate still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion. Unity's generic overload already returns the same type that was passed in, so these casts are noise. They clutter the code and hide what type is really involved. The codebase should create objects without them, and its behaviour should stay the same.

In SceneController, both loading paths create the loading screen with `(GameObject)Instantiate(Resources.Load("LoadingScreen") as GameObject)`. One path loads the requested scene and the other reloads the active scene. The inner `as GameObject` already makes the argument a GameObject, so the generic Instantiate<T> probably binds and returns GameObject. That makes the outer cast redundant. I drop it and keep the `as GameObject` on the Resources.Load result, because that conversion is what selects the typed overload. The null behaviour does not change: if the resource is missing, the argument is still null.

The same cleanup goes across the other scripts that instantiate prefabs: OffMeshLinkExt, DestroyableObject, NailBucket, MissionManager and LevelSelection, plus any others I find. At each call site I need to check that the argument is statically a GameObject, for example `m_nailPrefab` or `.gameObject` accessors. If a field is typed as Object, removing the cast would break compilation. No behaviour test is needed. A clean compile and a quick play-through of scene loading are enough.